The click handler in FireParticles4 has redundant code. It initializes the raycast hit that the raycast overwrites anyway, casts the instantiated particle even though it is only passed to Destroy, and uses the terse name `p`. It should read cleanly while spawning, positioning and removing effects exactly as it does today.

In Update, FireParticles4 builds a ray from the main camera through the mouse position. On a left-button press it raycasts up to 200 units. When something is hit, it instantiates ParticleA at hit.point with identity rotation and schedules Destroy after 12 seconds. The hit variable is set to default(RaycastHit) first, but it is an out argument, so that value is never read. The instantiate result is cast to GameObject, and the only thing done with it is handing it to Destroy, which accepts any Object. The cast adds noise and nothing else.

I'll declare hit without an initializer, drop the cast and rename p to particle. If ParticleA is a GameObject field, the generic Instantiate overload returns a GameObject anyway. The short-circuit order stays as it is, so no ray is cast unless the button is pressed, and misses still spawn nothing. This is cleanup only, in line with similar tidying of casts elsewhere in the project. A check should confirm that a click on a collider spawns one effect that disappears after 12 seconds.